Several test fixtures each declare their own small MonoBehaviour whose only job is to run some code every frame. These copies are duplicates of one another. The tests should share a single per-frame helper so that each fixture stops redefining the same thing.

This file has a private sealed Ticker class holding a public Link field, and its Update calls Link.Tick(Time.deltaTime). Another test file declares Each, which takes an Action Do. The Joined fixture already has a private Ticker that takes an Action Tick, and that one is the general form. I'll make Joined.Ticker public, give it a comment saying it runs test code every frame, and have both other files attach it with a lambda. Keeping a Link-typed ticker would only serve this file, so it loses to the Action version.

The lambda needs care. _link is a field and gets reassigned each time Link(...) runs. A lambda that reads _link would always tick whatever link is current, so an older GameObject would also tick the newest link. To avoid that, I capture a local link and assign it to _link at the same time, and the Hurt and Gave subscriptions also go through that local. Each ticker then drives only the link it was created with, which matches what the old per-object field did. A test should check that hurt and gave events still arrive as frames run.